The game's drawing code still uses the XNA 3.x rendering API, and it no longer builds against XNA 4.0. This affects the relic/tile light quad and every monster sprite. They call Effect.Begin/End and EffectPass.Begin/End, they toggle blending through device.RenderState.AlphaBlendEnable, and they create and assign VertexDeclaration objects from a device. None of these exist in 4.0. The draw paths need to compile and behave the same on 4.0. Sprites and the two-pass relic quad must stay alpha-blended, and whatever is drawn after them must come out opaque, as it does now.

Today the relic draw runs two effect passes over the same six-vertex quad. The first pass uses the alpha texture with the pulsing ambient, and the second uses the relic texture with zero ambient. Each pass is wrapped in Effect.Begin/End, and each EffectPass in it gets Begin/End. Inside the first loop the code turns AlphaBlendEnable on and sets device.VertexDeclaration. The second loop relies on blending still being on, and blending is turned off after both loops. Load, via LoadVerticies, builds the vertices and also creates a VertexDeclaration from the device and VertexPositionTexture.VertexElements. The monster classes follow the same single-pass pattern.

XNA 4.0 drops the begin/end model. There is only EffectPass.Apply, which pushes the effect state before a draw, and nothing has to be closed. Render states are now immutable state objects assigned to the device, so the boolean toggle becomes an assignment of a BlendState. Vertex declarations are no longer set on the device. DrawUserPrimitives with VertexPositionTexture picks up the declaration from the vertex type, so the declaration field, its construction and its assignment all go away. I could keep a declaration around for other uses, but nothing else needs it, and keeping it would only leave a dead field and a stale dependency on Load. I'll check whether the vertexDeclaration field declarations can be dropped too.

For the blend mode I'm choosing BlendState.NonPremultiplied, not AlphaBlend. The old AlphaBlendEnable paths presumably used source-alpha/inverse-source-alpha blending on straight-alpha textures. AlphaBlend in 4.0 assumes premultiplied alpha and would change how the fade and the transparent edges look. Restoring the state afterwards becomes BlendState.Opaque, which stands in for AlphaBlendEnable = false.

Ordering matters. The blend state must still be set after pass.Apply, so a state applied by the pass cannot undo it. The relic's second loop still relies on the blend state set in the first, and blending is switched back to opaque only after both loops. The comments that mention Begin, Effect.Begin or the declaration need to say "pass loop" or just "vertices" instead. Load's doc comment should also stop claiming that it creates the declaration, although vertices are still null until Load runs. Every monster class needs the same edit: Apply, NonPremultiplied, Opaque, and no declaration in the vertex-building routine. In one of those classes pass.End sits on the same line as the draw call, so it is easy to miss.

To verify, I'd want a check that the blend state is Opaque after the relic Draw and after each monster Draw, and NonPremultiplied during the draw calls. I'd also check visually that the relic's two layered passes still blend, including the pulsing ambient on the first. A fading monster should still reach partial alpha rather than popping, and terrain drawn afterwards should not turn translucent.